In the weekly follow-up view, the year-ago comparison for the last week of a file can be wrong or unpinned when that week is cut short. The week ends on the file's last sale, a Friday, so it has five days. The comparison should cover the same five calendar dates one year earlier, not a full seven-day week, so the totals compare like with like.

The year-ago comparison comes from TipoComparacaoAnoAnterior.GetSemanaAnterior, which takes the current week's Periodo and a permitted Periodo. The week in question runs from 2024-12-16 to 2024-12-20, and the permitted range runs from 2023-01-02 to 2024-12-20. The risk is that the method rebuilds a full week from the start date, or aligns to weekdays instead of shifting the dates. Either would give a seven-day span and inflate the prior-year figure against a five-day current week. I still need to confirm what the method does now. If it already shifts both ends by one year, a regression test is enough.

The test should check both bounds together, 2023-12-16 and 2023-12-20, so that a wrong start or a wrong length fails it. These are the same calendar dates, not the same weekdays, and the test should state that clearly. The permitted range starts well before 2023-12-16, so clamping does not interfere here. The test lives alongside the existing AcompanhamentoTests and needs the TipoComparacao namespace imported.